The calculation parser's cursor lookups no longer line up with the current parse-tree and function-catalogue API. Finding the measured-value or metadata node under the cursor, finding a bound object definition at a token index, and looking up a function for signature help all refer to a node kind and a definition type that are out of date. These lookups should work again against the current API so that editor assistance in calculation expressions keeps working.

Today two of the lookup helpers search the nodes that FindNodesByTokenIndexRecursive returns for a node whose NodeType is ParseTreeNodeTypes.Expression. The first takes the first one named "Measured Value" (its comment also speaks of "Metadata Expression"). The second checks whether its Text is in BoundObjectDefinitions. The function-help path types its UAL.AllFunctions lookup result as FunctionDefinition. Going by this change, the parse tree now marks these nodes as ParseTreeNodeTypes.ValidNode, and the function catalogue hands back ParElementInfo entries. So the Expression comparisons probably never match, or no longer compile, and the FunctionDefinition declaration has to change too.

I'll keep the changes small. Each comparison moves to ValidNode, and the local for the function entry becomes ParElementInfo. The name checks, the BoundObjectDefinitions membership check, and the use of ChildNodes[0] as the function-name node stay as they are. Then I need to check that ParElementInfo still exposes whatever the code below uses from the function (parameters and the like). I should also check whether other places in the project still test for Expression. A test should place the cursor inside a measured value, a bound object name, and a function call, and assert that the right node is found and that the function info is not null.